Two different MySQL data types, such as TINYINT and FLOAT, count as equal today because equality looks only at their position number. List lookups like IndexOf therefore return the wrong entry. Equality should depend on both position and category, so each type in the list is found as itself.

Right now `TipoDatosMysql` decides equality by `Posicion` alone. The existing test even asserts that TINYINT equals FLOAT and that they share a hash code. The types are numbered within each category, so a position repeats across categories. FLOAT probably shares position 1 with TINYINT. Because of that, `tipos.IndexOf(flotante)` lands on TINYINT instead of FLOAT, and any `Contains` or `Remove` on the list is just as unreliable. The fix is to compare `Categoria` together with `Posicion`. I don't want to compare every field. An instance built with only `Posicion = 1` and `Categoria = "Entero"` should still equal TINYINT, so the description, name and length fields stay out of the comparison.

`GetHashCode` has to stay consistent with the new equality. Folding `Categoria` into it is the natural choice. I need to handle a null `Categoria` in both `Equals` and the hash. The existing null checks, both the `object` and the typed overloads, must keep returning false. The test should pin down four things: the partial instance equals TINYINT, TINYINT no longer equals FLOAT, FLOAT's index in the list is 6, and TINYINT still differs from SMALLINT.